Several test classes build the HUD's inventory bar, the item presentation popup and the SystemGUI by hand, each a little differently. These copies drift apart: some bars have no buttons, tab or selected-item picture, and presentation parts are built in different ways. Scene fixtures should share one consistent setup. That keeps tests closer to the real HUD and means a change to the HUD is fixed in one place.

In this scene-state test, the delegate builds an ItemPresentation from five raw GameObjects. Each has a MeshRenderer with an Unlit material, an Animation with a 0.5 s clip, and no autoplay. It then builds an InventoryDisplay whose only slot is an InventoryDisplayItem on an 80-unit Box at (0, -330, 0). It has no InventoryButton, no tab and no selected-item sprite. InventoryTests has its own fuller version of both, built from Picture and an Animated helper, and PuzzleTests3, HintAndZoomupTests and SceneFlowTests each keep their own partial copies too. I am moving these into GameTest as MakePresentation, MakeInventoryBar(first, count, items) and MakeSystemGUI. I base them on the InventoryTests versions, because those are the most complete and match how the HUD is wired. I do not copy this file's bare-renderer approach.

Here the call becomes MakePresentation() plus MakeInventoryBar at (0, -330, 0) with one slot holding the key. That brings the bar in line with the others. Its slot now also gets an InventoryButton, and the scene gains a tab and a hand sprite, so the test probably needs a look to confirm it still passes with the extra objects. In InventoryTests the tab is no longer returned, so it is found by name after the scene runs. A zero-count call must still produce a valid empty bar for HintAndZoomupTests. Tests should keep pinning the existing behaviour: collecting the key through the presentation and the resulting state changes.